The character sheet code in MenuBrain picks class-specific behaviour by comparing `characterClass` against bare numbers: 7 for the dual-wielded second weapon, 2 and 10 for shields, 1 for the divided power formula. The comments repeat "class 7" or "class 2", so a reader cannot tell which class is meant without looking up the numbering elsewhere. This makes the code hard to review and easy to get wrong when classes are added or reordered. Every check should name its class (ranger, fighter, paladin, cleric) and keep behaving exactly as it does now.

Right now the weapon-model setup for the character sheet checks `characterClass == 7` to instantiate a second copy of `gear[0]` under `arm_r/weapon2` in slot 1 of `characterSheetWeapons`. It then checks `== 2` for the shield, picking `Weapons/shield1` when the player name is "Shepherd" and `Weapons/shield2` otherwise, and `== 10` for `Weapons/pallyShield`. In the other MenuBrain partial, the power calculation checks `== 1` in two places and divides scaled level plus base power by 5 before adding weapon power and `calculatePowerBonus()`. None of these numbers carry meaning on their own, and the comments just restate them.

I want named class identifiers, so the checks read as ranger, fighter, paladin and cleric. The same expression still does `DB.powerDB[characterClass - 1]`, so `characterClass` stays an integer and the names probably have to be integer constants holding 1, 2, 7 and 10. A strict enum would force casts at every comparison and at that subtraction. I am not changing the field's type or the `powerDB` indexing, because that would reach into DB and every other caller, which is far more than this cleanup needs. The comments change with the code, so the note about a ranger losing slot 1 if it ever met a shield check now names classes instead of numbers. Every use of `characterClass` elsewhere in the project still needs a look for other bare numbers. I am only converting the ones in these two MenuBrain parts.

The main risk is a wrong mapping. If the ranger name isn't exactly 7, the second weapon silently stops appearing, or appears on the wrong class. If the cleric value isn't 1, the power formula moves to a different class. I will check each constant against whatever defines class numbering for `powerDB` and character creation. The "Shepherd" name check, the order of the if/else chain and the overwrite of slot 1 by shields all stay as they are. The cleric branch is duplicated in the two power calculations, and both copies have to change together so they don't drift apart.

A test should pin down that each named constant equals the number it replaces. It should also check that a character sheet for each of the four classes attaches the same models to the same transforms as before: two weapons for a ranger, shield1 or shield2 for a fighter depending on the name, pallyShield for a paladin. Finally, it should check that a cleric's power still comes out as before; with powerScale 2, level 10 and power 5, the base part is (20 + 5) / 5, which is 5, before weapon power and bonus are added.